The About screen, like the help and related-content views, is built from bare numbers: a view type of 1, string indices 61, 95, 96 and 97, and menu-bar codes 16 and -1. Nobody can tell what these mean without cross-referencing tables elsewhere, and a renumbering would break things silently. The screen should read in named terms and behave exactly as it does today.

Today ViewAbout calls the base constructor with 1. It fetches its title with App.getString(61) and builds the body text from strings 95, 96 and 97, with the version and build appended. It creates its MenuBar with 16 and -1. From the sibling views I take the names these values already carry in App and the base class: TYPE_DIALOG for the view type, MENU_OPTION_ABOUT for the title, and MESSAGE_ABOUT, MESSAGE_POWERED_BY and MESSAGE_APP_VERSION for the body lines. For the menu bar they are BUTTON_BACK and ACTION_NONE. ViewHelp and ViewMoreLikeThis get the same treatment in this pass, and the player's section numbers and action codes move to their names as well.

I swap in the existing names rather than add comments beside the numbers. Comments would go stale, and the names already tie call sites to one definition. The values themselves must not move. That means checking that each constant equals the literal it replaces, especially that ACTION_NONE is -1. ViewHelp previously passed unchecked((int)0xFFFFFFFF), which is also -1, so both files now agree. Nothing else changes: layout, margins, colour and string concatenation stay as they are. A test should confirm that the About screen still shows the same title, body text, version line and Back button under each locale.